Many UI tests each repeat the same steps: find a menu command in the main window, queue a click, and wait for the modal dialog it opens. These copies have drifted apart, with some using FirstOrDefault and others SingleOrDefault, and some needing the menu title. Tests should open a command's dialog in one consistent way.

In this test, open walks every submenu of main.Menu to find the command by its text and posts PerformClick to the UI thread. It then polls Application.OpenForms with FirstOrDefault for a form named dialogName, asserts that it appeared, and returns it. The same steps are copied into several other test files. Some copies look up the menu title first (for example "&File"), and some use SingleOrDefault. I want a single lookup for commands and a single wait-for-dialog on the fixture, with Command and Open on AppFixture.

With that in place, this helper becomes one call. It runs the Func<Form> that Open returns on the UI thread, which keeps the return type Form that callers here expect. Several of the other files keep a Func<Form> so they can later check that the dialog has closed. Changing FirstOrDefault to SingleOrDefault is stricter: a second open form with the same name now throws instead of being hidden. The flattened lookup also uses Single, so if two menus have a command with the same text, the lookup fails loudly. The existing tests should still open the same dialogs and pass.